A meal type built from a list row has no price reference, because the list row does not carry it. Meals of that type then end up without the type's price. The record should carry the same price reference as the stored meal type.

The method that builds a TypJidla record from a list row avoids calling the service. It copies CasZmeny and Zmenil directly. It reads the optional columns such as Poznamka inside try/catch blocks, and a KeyNotFoundException there leaves the property at its default. The price is held as a separate data package and is not a list column. So ID_Cena stays at its default, and a meal created from this type gets no price. No column guard can fix that, because the value simply is not in the row.

I'll load the stored type through TypJidlaClient.GetEditRecord, using the row's IdRecord and the current user, and copy only its ID_Cena. The rest of the record still comes from the row. If the service returns null, I leave ID_Cena untouched. This adds one service call per record, so the doc comment has to stop saying the method makes no service call. A test should check that ID_Cena matches the stored type's price.